The workflow project settings check for the user entity has to move off the optional-value callback style it uses now, as part of the wider update to the modeler API. Reporting must not change: a missing entity still gives CE1823, and an entity that does not specialize the system user still gives CE1824.

Right now the settings check calls `UserEntity.Do` with two lambdas. The "some" branch tests `IsSpecializationOf` against the resolved `SystemModule.UserId` and reports CE1824. The "none" branch reports CE1823. Both errors are placed `At(this)`. Other files are being moved to the current API at the same time: layout types, module filters, `Type()` without arguments, and `StringUtil.GetUniqueName`. This callback form probably belongs to the old style too. I'll use a plain `TryGetValue` with an if/else, which keeps both outcomes explicit and in the same order. I could use `ValueOrDefault()`, which another file calls, with a null check, but that hides the "unset" case behind a null and reads less clearly for a branch that reports its own error.

The comment says an unresolvable entity counts the same as an unset one. That depends on the optional being empty in that case, and I still need to check that. The `OnWorkflowEvent` loop that follows stays as it is.

Tests should cover four cases:
- Unset: exactly CE1823.
- Set but not a specialization of the system user: exactly CE1824.
- A specialization of the system user: neither error.
- In every case, the error is located on the settings part.